Each time the About screen is opened, the WPF client leaks GDI bitmap handles. The left image and the developer logo are converted from GDI+ bitmaps into WPF images, and the native handle created for each conversion is never freed. Windows gives each process a limited number of GDI objects, so opening the screen many times in a long session could eventually cause drawing failures. The screen should look and behave exactly as it does now, and opening it should no longer leave native handles behind.

In the constructor, the code takes the LeftImage and DeveloperLogo resources as System.Drawing.Bitmap objects. It calls GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap and sizes the result with BitmapSizeOptions.FromWidthAndHeight. GetHbitmap creates a new GDI bitmap, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but does not take over the handle. Because the handle is never stored, nothing can release it, so two GDI objects leak each time the view model is built.

The fix is to keep each handle in a local, run the conversion, and then release it with gdi32's DeleteObject, declared through a private static extern with DllImport. I considered switching to a stream-based BitmapImage, since that would avoid HBITMAPs entirely. I'm keeping the existing conversion instead so that sizing and pixel handling stay exactly as they are now. I'm not adding try/finally. If the conversion throws, the constructor fails anyway, and that case is rare enough that the simple sequence is acceptable here. I'm also not disposing the System.Drawing.Bitmap objects themselves, because those come from the resource accessor and their lifetime probably belongs to it. DeleteObject returns a bool, which I ignore. Nothing useful can be done if it fails.

Nothing else needs to change. The public LeftImage and DeveloperLogo properties keep their types, and CloseScreen is still set the same way. A test, or a manual check, should construct the view model many times and confirm that the process's GDI object count stays flat. It should also confirm that both BitmapSources still render at the source bitmaps' width and height.